Call sites that build stored-procedure parameters name the database dialect in several different ways. This file uses RdbmsType.MsSql2008, while other business-layer files use SQLSERVER, MSSql, MSSQL, and in one place PostgreSql, even though they all talk to the same SQL Server database. The mix is confusing and ties code to a version-specific label. Every call in this report-card API, and across the business layer, should name the dialect with the one RdbmsType.SqlServer value. Parameter binding, output parameters and table-valued parameters must keep working exactly as they do now.

Every data-access method in this report-card API follows the same pattern. It builds a CommandExecutor from the connection string in the application "Setting" hashtable. It then creates an SpParameters with RdbmsType.MsSql2008, adds @-prefixed inputs such as @BranchId, @ClassId, @SectionId and @SubjectId, and usually adds the @Rcode (Int16) and @Rmessage (String) output parameters. A few methods also call AddSQL with SqlDbType.Structured to pass @AssignList as a table-valued parameter. MsSql2008 appears in all thirteen of these constructions in this file, and nothing else in them refers to the dialect.

The underlying problem is naming drift around one engine. The same SQL Server target is written as MsSql2008 here, SQLSERVER in the GALMEVIO code, MSSql in the SuperAdmin files, and MSSQL in the HR and Transport code. The GATEPASS event-attendance code even says PostgreSql while it uses @-prefixed names against the same kind of connection-string setting. That one is probably a mislabel, but it still needs a look to confirm that SqlServer is really what it talks to. Anyone reading a call has to know that these spellings mean the same thing, and MsSql2008 suggests a version dependency that the code does not seem to need.

I want every caller to use a single value, RdbmsType.SqlServer. I could instead keep the old names as aliases and only fix new code. That leaves the drift in place, and readers still have to guess whether the members behave differently. Rewriting the call sites is mechanical, and it is the only way to make the codebase read consistently. The change also has to cover the other business-layer files in the same pass, because any file that still names an old member breaks the build or keeps the inconsistency alive.

The real risk is behavioural, not textual. If SpParameters or CommandExecutor branches on the RdbmsType value, for example for parameter prefixes, output-parameter sizing, or support for structured parameters through AddSQL, then moving from MsSql2008 to SqlServer must follow the same path. I need to check how the parameter class treats each member before relying on that. The methods that pass @AssignList as SqlDbType.Structured matter most, together with the string output @Rmessage, whose size handling could differ between dialects. The GATEPASS call moves away from PostgreSql, so it could change behaviour and needs its own check.

Nothing else in these methods should move. The procedure names, parameter names (including the lower-case @branchid in one method), table-name arrays such as "CategoryList", "StaffCLassList", "ClassSectionList" and "ToolList", and the way Tables[0], Tables[1] and Tables[2] are read all stay as they are. The only edit in each method is the argument to the constructor. After the sweep, I'll search the solution for MsSql2008, SQLSERVER, MSSql, MSSQL and PostgreSql in RdbmsType uses, so that no caller in the further changed files is missed.

A test should call one plain method, check that @Rcode and @Rmessage come back with the values the procedure sets, and check that the result table lands under the expected name. A second test should call a method that sends @AssignList as a structured parameter and confirm the procedure receives the rows. A third should cover a method that reads multiple result sets, such as the one expecting "StaffCLassList", "ClassSectionList" and "ToolList", and confirm all three tables are still mapped.